The handle setup code in the model classes calls ResourceHandle2 members named hnn, hmx and hpv. From these names nobody can tell what each call does. The members should have descriptive names so the setup reads clearly, and every caller across the models should stay consistent.

Today each post-processing input is created through ResourceHandle2.hpv with a resolved name, null and -1. Three separate loops then run over the inputs. The first calls hnn with the label. The second calls hmx().rqw with the kind. The third calls hmx().rqr().vla with the detail. The order is all labels, then all kinds, then all details. I am giving the three members meaningful names: hpv becomes FromProj4String, hnn becomes AssignName, and hmx becomes GetGeographicPart. This is a pure rename. The arguments, loop order and string ids stay exactly as they are. rqw, rqr and vla keep their names because their purpose is still unclear.

The same calls appear in TerrainParameters, ControlChannelSet, FieldCatalog and TrackSetup. All of them have to move together, or the build breaks. Doc comments that mention hpv or hmx need the same update. Other files probably call these members too and still need a look. Tests should confirm the behaviour is unchanged: the same labels, kinds and details end up on each handle.